At service start the TService already purges old rows from the TE table, but the Log table is never trimmed, so it keeps growing for as long as the service runs. Startup should also remove outdated Log entries, honouring the configured number of days to keep log rows, and leave a note in Log about what was deleted. Recent entries must survive. This keeps the database from growing without limit, and brings Log in line with how TE is already handled.

The startup routine calls sysEnv.DB.CleanUpDatabase("TE", sysEnv.teKeepDays) and then SetMachineName, but never touches Log. CleanUpDatabase already takes a table name and a keep-days value. So the simplest fix is a second call right after the TE one, passing "LOG" and sysEnv.logDBKeepDays. I don't need a separate purge path for Log. Both tables go through the same routine, and each keeps its own retention setting.

The existing job test imitates the start's TE housekeeping with a hardcoded 365. I'll change it to read sysEnv once from Field("sysEnv") and pass sysEnv.teKeepDays, so the test follows the configured value instead of a copied number. Then I'll extend it for Log. First it checks that startup housekeeping actually ran, by expecting exactly one Log entry whose Details match 'In Tabelle Log % Sätze gelöscht.'. Then it calls the cleanup directly on a known state.

The awkward edge case is that the Log cleanup only acts when Log holds more than 1000 rows. A test with just a couple of rows would pass without anything being deleted. So I'll insert one row dated 400 days back, then one current row and 1000 filler rows in a single INSERT built with a StringBuilder. That takes the count over the threshold whatever else is in the table. After calling CleanUpDatabase("LOG", sysEnv.logDBKeepDays), the test asserts the old row is gone and the new row is still there. This probably assumes logDBKeepDays is well under 400, which I still need to check in the configuration the tests use.